The J13 meta test asserts that L1_Q3_Fountain becomes available as soon as quest_1's second level is won. With the shipped content, though, the fountain quest is the day's last quest and stays locked until the day's other quests are done. The test should reflect that ordering, so that the journey still walks the chain through to the next day, the park chapter and the cap.

Right now the test wins quest_1's two levels, the second through the cheat panel's FinishWinLevel. It then checks that quest_1 is complete and saved, and goes straight to asserting that L1_Q3_Fountain is Available. The content no longer works that way. The fountain quest is gated behind the rest of the day, including the timed fountain-pipes build, which now needs its building tap. Going through every other quest here would repeat what the buildings tests already cover. The helper in the rewards tests and the story test already skip ahead using the test panel's "go to quest" on L1_Q2_Hedges, so I'll do the same here.

First I'll assert that the fountain quest is Locked right after quest_1, so the gating is pinned down. Then I'll find the TestFunctionality panel and pick L1_Q2_Hedges in its match3Key dropdown by option index, rather than hard-coding a number. After tapping GoToQuest, I'll check that the current chapter is still on day 1, so we haven't jumped a day. Only then should the fountain be Available. The rest of the chain is unchanged, and the header comment needs to describe the new step.